In the candidate-endpoint test for the main form, the autodiscover path is held in a local constant called `Path_`. The trailing underscore is unclear, and the name says nothing about what the value is. It also sits close to `System.IO.Path`, which the same test calls. Readers have to look twice to tell them apart. The constant should carry a name that says it is the autodiscover service path. The test's behaviour and the endpoint strings it checks must stay exactly the same.

The test writes a cached autodiscover XML file under a temporary Outlook data folder and points `localappdata` at the folder two levels above it. It then drives `frmMain` through `Ui.Run`, checks the output of `Candidates(form)` for an onmicrosoft.com mailbox, and checks it again for a contoso.com mailbox with some exclusion boxes ticked. Each expected entry is a label, a scheme and a host, followed by the constant `Path_`, which holds "/autodiscover/autodiscover.xml". The constant is declared right after calls like `Path.Combine` and `Path.GetDirectoryName`. That is where `Path_` and `Path` read almost the same, and the underscore gives no hint of its meaning.

I'm renaming it `ServicePath`, because it is the service path appended to every candidate base URL. I considered inlining the literal into each expected string, but there are eight uses across the two assertions. Repeating the literal would make a typo easy to miss and hide that all candidates share one path. Keeping a single `const` and only changing its name keeps that intent.

Every use is inside this one test method: the O365 assertion, and the list of CACHED, ROOT, AUTOD and four REDIRECT entries. All of them have to change together, or the test won't compile. That is really the only thing that can go wrong here. The value and the order of expected entries stay the same, so the assertions pin down exactly what they did before. In the same spirit, the form's local XML loader uses a one-letter variable `d` for the file contents, and that is worth renaming to `xml` as well. Nothing new needs testing. The existing test passing unchanged is the check.